When a contact record is moved to another client or contact number, the source row is deleted even if copying it to the target failed, so data can be lost. A move should remove the source only after the copy has actually succeeded.

Today the move logic copies the source row and its related records (opportunities, CS cases) and recalculates affected formula UDFs inside a nested block that only runs when the insert succeeds. The isMove deletion sits outside that block, after the closing brace. It re-selects the source by sourceClientId and sourceContactNumber and deletes it whenever that select finds the row. The existing comment says this outright: the delete runs whether or not the insert succeeded. A failed insert therefore still ends with the original row gone and nothing at the target.

The fix is to move the deletion into the success branch, right after CalculateAffectedFormulaUDFs. The delete then only happens once everything before it in that branch has run. The Clear, the key setup and the Select(1) guard stay as they are, because the m_MaAcctObject instance has been reused for the insert and has to be reset to the source key. Copy operations are unaffected. A test should make the insert fail during a move and check that the source row still exists. It should also check that a successful move still deletes the source.